The capsule collider blending helper keeps a private flag called `enabled` that really means "a blend toward the new collider values is in progress". The name is misleading, and it probably clashes with Unity's built-in `enabled`. Rename it to say what it tracks, with no change in behaviour.

Today the private bool `enabled` is set to true in `OnValueSet`, which also resets `_switch01` to 0. `Update` then smoothly damps `_switch01` toward 1 using `controller.SerializedProps.DampTime`. Once `_switch01` exceeds `1f - epsilon`, it clears the flag and snaps the value to 1. So the flag marks an active blend, not whether the object is enabled. If this class derives from a Unity Behaviour, which the `Update` method and `[SerializeField]` suggest, the field probably hides the inherited `enabled` property. That causes a compiler warning and invites someone to read it as the component's on/off state.

I'm renaming the field to `blending` rather than reusing Unity's enabled state. Toggling the real component off would stop `Update` entirely, which is a different meaning. The rename touches only the declaration, the check and reset in `Update`, and the set in `OnValueSet`. The logic stays identical. Any test should confirm that a value set still blends to 1 and then stops.